The UI tests repeat the same dialog-driving code in several places. ProjectionTests has its own private helper for opening Set Overlap, and DialogTests has a near copy of it. Loading a background image is also spelled out inline in one test. Drive the Set Overlap and Load background dialogs in one shared way, so the tests stay short and stay consistent when the dialogs change.

Right now ProjectionTests has a private SetMinimumPixels. It queues a WhenModal handler that casts the dialog to BlendCalc.Overlaps, clicks rb_min_px, sets tb_min_overlap and clicks btn_ok, then clicks SetOverlapsToolStripMenuItem. DialogTests has a private SetOverlap that does the same opening but takes an Action(Of Overlaps). That second one is the more general shape, so I'll move it into the shared Ui module next to WhenModal and WhenMessage. ProjectionTests then calls SetOverlap with an inline action, and I drop SetMinimumPixels. The caller sees the dialog steps directly, and no new helper is needed for each dialog setting.

In DialogTests, the unreadable-file test repeats the LoadBackground body just to hook WhenMessage before accepting. I'll give LoadBackground an optional answer callback. It registers WhenMessage after filling the path and before clicking AcceptButton, so the order of the original inline code stays the same. The existing tests, which still assert "250" stays in tb_OverlapPixels and the "Could not open file." message, check that the behaviour is unchanged.